When a database table is opened from the tables grid, the detail screen loads the table's rows but shows nothing for them: the table view stays empty. Each row should appear as its own cell listing that row's column values, so users can actually see the table's contents.

Right now ReloadTable only calls TableView.ReloadData and then runs the completion. The rows that TableDataController fetched never reach the entry fields the data source draws from, so the reload has nothing new to show. The tests hide this because they assert on TableDataController.Rows, reading r["name"] straight off the dictionaries, and never look at what the screen renders. The fix is for ReloadTable, on the main thread, to build one EntryField per row before reloading. Its Header is the row's values joined with ", ". I assign the list to both EntryFields and screenDataSource.EntryFields so the controller and its data source stay in sync. I'm not adding a dedicated cell type, because the existing entry-field path already renders a header per cell.

Column order follows the dictionary's Values, which probably keeps the query's column order. That still needs a look. Null values would join as empty text. The tests in the detail-screen, tables-grid and kinds suites need to change to check what is rendered: TableView.VisibleCells' TextLabel.Text should read "1, ann" and "2, bob". The grid test should also wait until VisibleCells.Length is above 0 rather than waiting on the row count.